The background CSV recorder for VcaDataRecord rows has three problems. It writes at most about 100 rows per second because it sleeps after every row. Any rows still queued when Close is called are silently dropped. Writers and the recording thread also share the queue without any coordination. I want rows written as fast as they arrive, every queued row flushed to the file on a normal close, and only a cancelled close allowed to discard the rest.

Today Process loops while _keepRecording is true. It checks _dataQueue.Count, dequeues one item, formats it and writes it, and then always sleeps 10 ms, which caps throughput. When _keepRecording goes false the loop exits immediately, so anything left in the queue is lost before the writer is flushed and closed. Write enqueues from the caller's thread while the recording thread dequeues from a plain Queue<T> with no locking, so the queue's internal state can be corrupted. I'll guard both the enqueue and the count-check-plus-dequeue with a private lock object. A concurrent queue is the other obvious option, but I want the emptiness check and the cancel check decided together under one lock. I also want the file write to stay outside the lock.

The loop becomes unconditional. Each pass it takes a snapshot of _keepRecording. It dequeues if there is an item and either recording is still on or _cancel is not set. If it got nothing and recording has stopped, it breaks. Otherwise it sleeps only when the queue is empty. So a normal close drains the queue fully, and a cancelled close stops at once. The existing null-item check stays. I still need to check that Write(VcaDataRecord[]) goes through the locked single-item Write, and whether _keepRecording and _cancel need volatile reads. Tests should cover: many records then Close means every row is in the file; cancel means nothing more is written after the stop; and concurrent writers produce no exceptions and lose no rows.